Several dialog windows each decide their own owner window or screen placement, and they do it slightly differently. The download dialog, for example, skips the check that the main window is not the dialog itself. All dialogs should follow one owner-or-center-screen rule so placement stays consistent and any fix applies everywhere.

Right now CMessageBoxWindow has an instance method ApplyOwner(Window owner). It picks the given owner if that owner is loaded, otherwise Application.Current's MainWindow. It sets Owner only when the candidate is non-null, is not this window, and is loaded, and otherwise falls back to CenterScreen. The helper in the other message-box window's constructor and DownloadDialogHelper each write their own version of the rule. The download one doesn't exclude the window itself. Because the logic lives on an instance of CMessageBoxWindow, the other windows can't reuse it.

I'll make it internal static, taking the target window plus an optional owner that defaults to null, and compare against the passed window instead of this. A shared helper class would also work, but keeping it here keeps the change small. I'll update every caller: CMessageBox, both CustomMessageBox paths (the Show path passed null explicitly before and now just omits it), the other dialog's constructor, and DownloadDialogHelper, which needs the namespace import. Tests should pin down three cases: a loaded explicit owner wins, an unloaded owner falls back to MainWindow, and the self or no-candidate case gives CenterScreen.